Notification IDs and item constants such as NotifySubject, NotifyTypes, NOTIFICATION, GameEvent, NotificationName, UI2EventHandle, ConstDefine.PackItemType and ConstDefine.PackItemEquipPart are cast with `(int)` at almost every use. That applies to each Facade.Instance.SendNotification call, each item-type comparison and each equipment-part switch case. The casts are repeated noise across the UI code, including the mount window, and they hide the intent of each line.

The goal is to use these constants directly wherever an integer is expected. Runtime behaviour must stay exactly the same: the same tips, the same guide resumption and the same equipment slot handling.

The mount window sends tips and guide notifications, filters bag items and routes equipment parts to slots. Every one of those places wraps the constant in an `(int)` cast. That covers NotifySubject.UI_TIPS_OPEN_TIP for the locked-slot and empty-slot tips, NotifySubject.BEGIN_FORCE_GUIDE when closing during guide step 101103, the check of ConstDefine.PackItemType.MountEquip against clientInfo.ItemType, and each ConstDefine.PackItemEquipPart case in the part-to-slot switch. The same pattern repeats in the exchange, skill tree, camp embattle, guild war, seven-day task and equipment compose windows.

The casts only make sense while these constants are enum members being pushed into integer-typed APIs. Once the constants can be used directly where an int is expected, the casts become redundant. I want every call site to read as just the constant name. The alternative would be to keep the enums and add helper overloads of SendNotification per enum type. That multiplies the API surface and still leaves the switch and the comparison needing casts, so I prefer to drop the casts at the call sites.

The switch in this file sets the tightest constraint. A case label must be a compile-time constant that converts implicitly to the type of `part`, which is probably an int. So the PackItemEquipPart members have to be true constants, not readonly fields, and their numeric values must not shift. The comparison with ItemType has the same dependency, because an int compared with an enum value does not compile in C#. I'll confirm that the definitions of these constant groups now behave that way before I touch the call sites. Otherwise this file simply stops building.

The other thing to check is overload resolution on SendNotification. If the facade has overloads that take an object, a string or the notification name in another form, removing the cast could quietly bind a call to a different overload. The code would still compile but would dispatch differently. That needs a look in the facade and INotifier definitions, including the explicitly cast INotifier calls in the guild war window. Where a call passes a second argument, such as a formatted language string, that argument must still land in the body parameter.

The mount-specific logic should not change at all. Slot positions 1 to 6 still map to MountsUI00000023 through MountsUI00000028 in the tip text. The part-to-slot order is still non-sequential: Head goes to equip_1, Body to equip_2, LegsGuard to equip_3, Fetters to equip_4, Neck to equip_5 and Feet to equip_6. The guide check stays tied to guideID 101103. I'm only removing casts, not reordering cases or altering conditions. Because the same edit spans many files, some not yet opened, I'll search the project for every remaining `(int)` cast on these constant groups so none are left half-converted.

For verification, the main check is that everything compiles with no cast left behind and no unintended overload picked. A test should pin down behaviour through one sample case per area:

- Clicking a locked mount slot raises UI_TIPS_OPEN_TIP with the same numeric ID as before.
- Closing the window during step 101103 still raises BEGIN_FORCE_GUIDE.
- Only bag items whose type equals MountEquip are considered.
- Each equipment part still opens the same slot as before, with Neck, LegsGuard, Feet and Fetters as the cases most worth asserting.
- In the other windows, the error tips and prompts still arrive with unchanged IDs and payloads.